The editor hard-codes the EXM format version "1.0.1" in several places, including the check that rejects files written by newer tools. These copies can drift apart when the format changes. I want one shared definition of the current format version, used everywhere the version is checked or written.

When a document loads, the control reads xmlDoc.Version. If the file is older, it asks the user whether to upgrade it to 1.0.1, and it throws if they cancel. Otherwise it compares the version against the literal "1.0.1" and throws a "more recent version" error on any mismatch. The editor's default saveVersion repeats that same literal. If someone bumps the format in one place and misses the other, the editor can save files that its own loader then refuses. So I'm replacing the comparison with XmlConfigDoc.EXMVERSION, and saveVersion gets the same value. The reserved key names, node names and app title are moving to named constants in the same pass.

The prompt text still says "version 1.0.1". It should probably be built from the constant as well, or it will go stale at the next bump. A test should pin down that a document at the current version loads, and that one with any other non-legacy version string throws.